When sanitizing a printer log file fails, the error is only logged and processing carries on as if it succeeded. Timestamps in log lines are also parsed with the machine's current culture, so results differ by locale. Failures should propagate to the caller, and timestamp parsing should be locale-independent.

Right now the sanitize routine catches any Exception, logs "Failed to sanitize log file '...'" with the source path, and then falls through to the code that computes RangeEnd from the last entry read. The caller can't tell a failed or partial sanitize from a successful one. I keep the Logger.Error call for diagnostics and rethrow with a bare throw so the stack trace survives. Code calling this method probably needs a look, to make sure it handles the exception rather than relying on silent continuation.

The timestamp parser matches each regex and calls DateTime.ParseExact with CultureInfo.CurrentCulture. The comment there even notes that this is unlike PrinterFilesSanitizer. Log formats are fixed, so month names, separators and the calendar shouldn't depend on the host locale. Switching to InvariantCulture aligns the two parsers, and I'll update the comment to say so. Tests should parse a sample line under a non-English current culture and get the same DateTime. A separate test should assert that a sanitize failure surfaces as an exception.